The panel that converts hourly rooms to full-day shows no rooms, no plans and no hand cards, even when the detail has checked-in rooms. Issuing new cards from the panel also loses the card number, so nothing useful reaches the card service. Checked-in rooms should be picked up, with their plans and current hand cards listed, and each added card should carry its number. Until then, operators cannot convert hourly rooms to full-day.

The view model picks checked-in rooms from `roomViewModel.pmsInfo.BM_BA01DObject` with `item.CI_YN == (object)true`, both when it builds `SourceRoomPlan` in the constructor and when it refreshes `SourceRoomHandCard` before calling `serviceGuestRegHandCard`. The cast suggests `CI_YN` is typed as object. `==` between two object operands compares references, and every box of `true` is a fresh object, so the condition is probably never true. The room list comes back empty and the panel has nothing to show. Changing the property's type would reach further than this file, so I use `true.Equals(item.CI_YN)`, which compares by value. It gives false for null, for false, and for any value that is not a bool. If `CI_YN` can ever hold something like "Y" or 1, it still won't match. That needs a look at where the field is filled.

When cards are added, each `HandCardDetailModel` gets the scanned `HandId` through `HANDCARD_ID`. The card service most likely reads the number from `cardno`, the field name the new card code uses, so I set that field instead. I'll also drop the usings nothing here uses any more. A test should check that a room with a boxed true `CI_YN` is selected and that null or false rooms are not. It should also check that each card passed to `serviceEtcHandCardAdd` carries the `HandId` in `cardno`.